When saving a fixed asset, the user may agree to the adjustment by the amount on the PDA after full amortization. If the first step of that adjustment fails, the save returns false but leaves any open database transaction open. The other failure paths after it roll back first. This path should roll back too, so a failed adjustment leaves no half-done work or held transaction behind. Also, the save command should stop sending the setup-place value for the asset. It should send only the parameters the statement actually uses.

The save routine builds a command by adding many parameters taken from form controls. Later, inside a guarded block, it asks the user "Chcete provést úpravu dle částky uvedené na PDA…?". On Yes, it first calls c727e0d5365784233bef5155d5564253a. When that call returns false, the routine returns false at once. The comment there says so plainly: no rollback, and an open transaction stays open. The branch just below, which calls Depreciation.InsertAccAmortForLowValueFA, checks c31a638683a1073405beae8c754184ed9 before doing its own cleanup. That flag is also passed into the insert call. So it probably tells whether this routine is running inside a transaction it is responsible for. Its name is unclear, but its role is consistent.

The cause is simply that this one exit does not do the cleanup its sibling exits do. I'll give it the same shape: wrap the return in a block, call DatabaseUtils.DBUtils.Rollback() only when c31a638683a1073405beae8c754184ed9 is set, then return false. I'll also rewrite the comment to match. I don't want to roll back without checking the flag. When no transaction was started here, an unconditional rollback could hit a transaction owned by a caller, or one that doesn't exist. Following the flag keeps this path in line with the other failure paths. I also don't want to move the rollback into the helper. Its other callers, if any, may not expect it to end the transaction, and that still needs a look.

The other part is the FA_SetupPlace parameter, read from c9c3017660a7c417bc290cf0ef236d649.SelectedValue. The command should no longer carry it. Probably the command text or stored procedure no longer has a matching placeholder, or the value is saved some other way. Before removing it I need to confirm that nothing in the command text still refers to FA_SetupPlace, because a missing parameter would fail at execution. Whatever else reads or fills that combo box on the form stays as it is.

For edge cases, the user may answer No, or the outer condition may be false. Then nothing about this path changes. If the helper succeeds, the flow goes on into the insert branches exactly as before. The new rollback only runs when the helper fails. It is skipped when the flag is off, so the routine still just returns false in that case.

A test should force c727e0d5365784233bef5155d5564253a to fail, with the flag on and the user confirming. It should check that the routine returns false, that the transaction is rolled back, and that none of the earlier writes persist. With the flag off, the same failure should return false without calling Rollback. A save without the setup-place parameter should also be run against the real command, to confirm it executes and stores the other fields as before.